The test helper that hands out a free port can return ephemeral ports above what the project settings accept, so tests that put that port into the web-server setting fail validation. Tests need a free port that the settings check will also accept.

Right now FreePort binds a TcpListener to loopback on port 0, reads back the port the OS assigned, and stops the listener. OS ephemeral ports usually sit above 32000, so in the new project-environment setup, where WebServerPort is set from FreePort and TestConfig has to pass, the port would probably be rejected. The settings accept 80 to 32000, so the port has to come from inside that range, and the OS cannot be asked for that. I will pick a random port between 10000 and 32000 from one shared static Random. I will try to bind it on IPAddress.Any, catch SocketException, and retry until a bind works. Binding on Any rather than Loopback also catches ports that are taken on other interfaces. Starting at 10000 stays clear of the well-known low ports.

A gap remains: another process can take the port between Stop and the server binding it. That was already true with the old approach. I also need to check that System.Net.Sockets is imported so SocketException resolves. Random.Next treats its upper bound as exclusive, so 32000 itself is never returned, which is fine. A test should pin down that TestConfig accepts a fresh config using FreePort and rejects an out-of-range port such as 70000.